A top-level template should show everyone who actually uses it. Users, groups and send-on-behalf identities whose deployment installs it in any role, including as a default, reply/forward, OWA, mobile or stationery choice, should appear. Otherwise an admin cannot safely judge the impact of editing or deleting it.

TopLevelTemplate keeps an _inUseBy list, and an earlier method in the class already returns this for chaining. What is missing is a way to fill that list from a map of TemplateUser to DeploymentData. Matching only against the deployment's Templates list is not enough. A template can be referenced as DefaultSignature, ReplyForwardSignature, DefaultStationery, OWADefaultSignature or MobileSignature without being in that list, so I check the template's Id against each of those fields as well. I will add an internal method that takes the dictionary, since callers probably build that map in one pass over the deployments.

On edge cases: the list may not exist yet, so I call ResetInUseBy first. A null dictionary, a null DeploymentData value or a null Templates list must not throw. Users already in the list are not added twice, so repeated calls can merge several sources, such as users and send-on-behalf identities. I will return this so calls can be chained. A test should cover a user whose deployment names the template only as MobileSignature, a null value entry, and a duplicate key across two calls.